Loading bills that contain item groups loses data. When a bill has more than one item group, the lines of a later group land in the same slots as the lines of an earlier group and overwrite them, so the flat group-line fields no longer list every grouped line. Amounts, quantities, costs and exchange rates are also parsed using the machine's regional settings. On a system whose decimal separator is a comma, values such as "12.50" are misread or rejected. Every grouped line should be kept, and numeric values should parse the same way on any system.

Right now each bill node gets its per-line arrays sized to BillNode.ChildNodes.Count, and the comment says no counter can go past that. For item groups, though, GroupLineCounter is declared inside the ItemGroupLineRet branch and reset to zero for every group. The GroupLine* arrays (GroupLineAmount, GroupLineCost, GroupLineQuantity, GroupLineTxnLineID and the rest) are flat per-bill arrays, not per-group ones. So the first item line of the second group probably writes to index 0 again and overwrites the first group's first line. Consumers of BillList only get the last group's data at low indexes, mixed with leftovers from longer earlier groups.

The fix that fits the existing structure is to make the group-line index run across the whole bill, the same way ExpAccNameCounter and ItemAccNameCounter already do. I'll declare GroupLineCounter beside the other counters at the top of the bill loop and stop re-creating it inside the group branch. Its increment inside the nested ItemLineRet handling should stay as it is, which I still need to confirm. I'm not turning the GroupLine fields into per-group jagged arrays. That would change the shape of BillList and every caller that reads it, while a running index keeps the model unchanged.

Once the counter runs on, the sizing assumption no longer holds. Group lines are grandchildren of the bill, so one bill with a single group of many item lines can have more nested lines than direct children. I'll compute a separate size as the larger of BillNode.ChildNodes.Count and the number of nodes matched by ItemGroupLineRet/ItemLineRet relative to BillNode, and use it only for the GroupLine* arrays. GroupTxnLineID tracks groups, not their lines, so it stays sized by child count. Taking the maximum keeps bills without groups exactly as large as today, because that query then returns zero matches. The comment about sizing needs to mention the nested case.

The second problem is culture. Every Convert.ToDecimal call here uses the current thread culture, but the XML values use '.' as the decimal separator. On a comma-decimal locale, "1234.56" can be read with the dot as a grouping mark and give a wildly wrong number, or it can fail. I'll pass CultureInfo.InvariantCulture to each conversion in this method: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, expense Amount, item Quantity, Cost and Amount, and the group-line Quantity, Cost and Amount. I'd rather not change the process-wide culture, because that would affect unrelated formatting elsewhere. Other numeric or date conversions in this file that are not in the places I'm editing still need a look for the same issue.

Edge cases: an empty item group adds no lines and must not move the counter. Groups separated by plain item or expense lines should still number their lines continuously. A bill with only groups and many nested lines must no longer overflow the GroupLine arrays. The XPath step names come from the QBBillList enum's ToString, so they match the element names already used in the Name comparisons.

Tests should load a bill with two item groups of two lines each and check that all four GroupLine entries are present and distinct at indexes 0 through 3. They should also cover a bill whose nested group lines outnumber its direct children, and run the parse under a comma-decimal culture to check that amounts, quantities, costs and exchange rate come out exactly as the XML text states.